Remapping a controller button with `controllerbind` does not work as users expect. After `controllerbind B jump`, pressing B stops doing its old action but still does not jump. The mapping is listed and saved, yet it has no effect in play. Pressing a remapped button should fire the action it is now bound to.

Alongside this fix, the controller and Discord presence features need test coverage. That means pad buttons, `controllerbind` output, bindings that persist across a restart, in-run presence text, and presence editor rules, so these features do not regress unnoticed.

The bridge translates pad input into the game's keyboard binds. For a key check, `MatchesBoundAction` walks a list of action and button pairs, and each pair goes through the per-action helper. That helper first confirms the key is `KeyBinds.GetBind(action)`. It then asks `ControllerBindings.ShouldTrigger(button, action)` about the one listed button, and reads that button's up, held or down state. The doc comment says a key matches only if the listed button is still bound to that action.

That is where remapping breaks. When B is rebound to jump, the check for the jump key still looks only at jump's listed button. That button no longer passes `ShouldTrigger`, or B is simply never consulted. B's old pairing, probably itemuse, now fails `ShouldTrigger`, so B switches its old action off without switching the new one on. The binding is stored and printed correctly. It just never reaches the input path.

My fix is to have the helper loop over every value of `ControllerButton`. It skips any button for which `ShouldTrigger(bound, action)` is false and returns true as soon as one bound button is in the requested state. The existing precedence stays the same: up is checked first, then held when `down` is false, otherwise down. I considered a reverse lookup in `ControllerBindings` that returns the single button for an action. That would not handle several buttons mapped to one action. It would also duplicate whatever default logic `ShouldTrigger` already encodes, where the listed button probably counts by default. Reusing `ShouldTrigger` keeps that one rule authoritative. The enum is small, so scanning it on each key query costs little. The helper still takes the `button` parameter. It probably no longer matters for the result, and I need to check whether anything else relies on it. I will also update the doc comment to say that any bound button counts, with the listed one as the default.

Edge cases follow from this design. A button remapped away from an action must stop producing it. Two buttons on one action should both work. After `controllerbind reset`, B should go back to its default action and stop producing jump. Release should still report an up edge through the same loop, including when the pad is unplugged while held.

Tests should pin all of this down. With a pad plugged in, A gives jump as down and held on the first poll, then held only on the next poll. The right trigger should read as the left mouse button, and unplugging should release it. `controllerbind info` should report the device and held button. After binding B to jump, pressing B must give jump and not itemuse. Binding to an unknown action should fail, extra arguments should be rejected, and reset should restore itemuse. A separate test should start the Host twice against one root folder and check that the binding survives. Cleanup must remove the `ControllerBind_` prefs the test created.

I also want presence coverage while I am in these tests. In a run, the details line should show layer and depth, the state line should show the blood pressure status, and the large image text should show the last spoken line with its markup stripped. On death, the text should switch to the deceased form. In the editor, a valid state rule picks its line and re-evaluates on the next tick. A broken rule should show a line-numbered error and fall back to the default state line rather than apply the broken rule. Reset All should restore the defaults.